In addItemNew... no — in addNewItem, and in the ToString methods of the metadata classes, local variables have meaningless names like num, text, text2 and text3. Reading what each value holds is needlessly hard. They should get descriptive names, with behaviour left exactly as it is.

In addNewItem the boolean isVisible is turned into an int called num, 1 or 0, and then compared with zero to build the Item. The round-trip gives back the same flag, but the name num says nothing about what it holds. I rename it to visible. I considered passing isVisible straight to the Item constructor, but I am keeping this to a rename so the logic stays exactly as it is. The same goes for the ToString methods in the group, item and parameter classes, where text, text2 and text3 become lineSeparator, itemClass, defaultsLine, initialsLine, visibleMark and mandatoryMark.

Each of these is a local, so the rename cannot reach outside its method. I only need to make sure every use within the method is updated and that no new name collides with a field or parameter. No behaviour changes. Existing tests on addNewItem visibility and on the ToString output, including the "[null]" and "X" markers, should still pass as they are.